Actions that only record a folder entry in the archive, without touching local or server content, report scattered sync phases and inconsistent workflow states. They should be grouped and finished the same way as the other archive-only actions, so that ordering and completion stay predictable.

This placeholder action only stores a directory record in the archive, because the local folder already exists. Today it reports SyncPhase.WorkWithDirectories and returns WorkflowState.Completed. Sibling actions that likewise only write a dir or file record use different phases and states: FilePropagation with ItemizedDone, Noop with Finished, SERVER_CDASH64_RECOVERY with SYNCED. That spread means archive-only work gets scheduled and closed out inconsistently. I am moving all of them to SyncPhase.ArchiveRework and WorkflowState.UseSyncAction. The alternative the code suggests is keeping per-action states and patching the updater case by case. I would rather have one phase and one state so that archive-only rework is handled in a single place.

The archive payload itself stays ArchiveData.GetDirInstance(). The base action's defaults and the trash, rename and create helpers are also being aligned, and I still need to check how the updater treats UseSyncAction. A test should run each affected digest from the sync matrix and confirm that a folder archive entry is written, with no client or server operation recorded.